The Dojo payment device still gets its SlDevicePaymentInfo IDs from BelraBex.GarletorSequence. The rest of the codebase is moving its ID sequences to BelraBex.SdlSequence. The Dojo logging path should use that same sequence so it keeps building and draws IDs from the shared source.

In a background Task.Run, the Dojo handler calls BelraBex.GarletorSequence.GetNextValue("SlDevicePaymentInfo"). It uses the result as PaymentInfoID in an INSERT into SlDevicePaymentInfo. The same rename from the Garletor-prefixed sequence class to SdlSequence is going through the other callers: the TJ device, reservation rates, display sequences, user security, stock loss and conference setup. If the class is renamed or replaced, this call will probably stop compiling.

The fix is to call BelraBex.SdlSequence.GetNextValue with the same sequence key. The TJ file switches to a using static import, but this file already writes the fully qualified name, so I only swap the class name. The key string, the SQL and the parameters all stay as they are. Other callers of GarletorSequence still need a search. A test should check that a Dojo transaction still inserts a row with a fresh, non-clashing PaymentInfoID.